The reference validator accepts references it should reject. A sheet-qualified single cell such as "Nosheet!A1" is looked up without its sheet, so it passes whenever the cell exists on the active sheet. Once one part of a comma-separated list is a valid two-corner span, the remaining parts are never checked, so "A1:B2,total" passes. One external-workbook part makes the whole list valid, and "Sheet1!" with no address is not handled. Every part should be checked on its own sheet, and invalid references should be recorded with their sheet name.

The loop in the validator splits each list-separated part into a sheet prefix and an address, then splits the address on ':' into bounds. Only the two-bound span check adds the prefix back. A single bound goes to GetRange as the bare cell, so the sheet name is dropped and the lookup probably falls to the active sheet. The fallback get_Range call that tries the two corners separately also drops the prefix. After a span succeeds, the method returns true instead of moving on, so later parts are never checked. A "[" in the prefix also returns true for the whole reference, which lets one external-workbook part hide problems in the others.

I want each part judged alone and on its own sheet. I'll prepend prefix to the single-bound lookup and to both corners in the fallback. The two early returns become continue, so the external-workbook part is skipped without being resolved and a valid span passes control to the next part. The loop's final return true then means every part passed. "Sheet1!" splits into a prefix and an empty address, which leaves no bounds. The old code would then index bounds[0] on the span path, so I'll return false when bounds is empty. The invalidReferences keys should also carry the prefix, so "Sheet1!A1" and "Sheet2!A1" are recorded as different entries. Whatever reads that dictionary probably needs a look, because its keys now include the sheet name.

A test should assert that a span followed by a qualified cell on an existing sheet passes, that "Nosheet!A1" fails, that a plain "A1" still passes, that "A1:B2,total" fails on the second part, and that "Sheet1!" fails.